Two bugs show up in the results of a calculation run. The output file labels the heating-period row "冷房期間" (cooling period), the same label as the cooling row, so the two cannot be told apart. Also, a "注意!" warning label can appear on a run that raised no warning, probably left over from an earlier run. Both should be fixed and covered by the run tests.

SuccsCal3 writes two period rows into the output. The heating one is built from MsHeating, NsHeating, MeHeating and NeHeating, but it is written with the label "冷房期間", a copy of the cooling label. Correcting that label to "暖房期間" is all that row needs. The warning state is held in ck3, ck4 and ck5 in CoeffCom, and SuccsCal3 keeps those values across the days of a run. Nothing resets them when a new run starts, so a warning from an earlier run probably carries into the next one. I'll reset all three to "-" at the start of the routine that opens Ratefile, so each run starts clean. Clearing them in SuccsCal3 instead would also wipe warnings raised partway through the same run.

In the tests, the periodic run should assert that Label7, Label8 and Label9 are all hidden once calculation ends. I only apply that check when JTo <= 3, probably because longer runs can legitimately raise a warning. The heating-period run should assert that the written file Fy contains the quoted "暖房期間" label.